The task list crashes when a row index at or beyond the end of the filtered list is requested: the index check treats any non-empty list as valid. Separately, the audit detail view crashes when a reference response has no reference model. Both paths should fail gracefully instead.

Right now IsTaskListIndexValid checks that the index is non-negative, that FilteredListArray and responseModel are non-null, and that the list has at least one item. It never compares the index to the list's size. So any index at or beyond FilteredListArray.Count passes, and callers such as TaskListCellViewModel then index out of range. This probably happens after filtering shrinks the list while the table still asks for old rows. The fix is to require index < FilteredListArray.Count. That also covers the empty-list case the old Count >= 1 test was guarding, so a separate emptiness check isn't needed.

In the detail handling, the code checks that detailResponse is non-null, then reads referenceResponse.RecordReferenceModel.Count with no null check on RecordReferenceModel. A response without that model throws. I'll guard RecordReferenceModel for null before reading Count. Whether referenceResponse itself can be null still needs a look. Tests should pin an index equal to Count, an empty list, a valid last index, and a null RecordReferenceModel.